Analytics events are sent only through Solvelix today. The native platform layer also supplies its own analytics consumers, and those never get registered, so they receive nothing. When analytics is activated, the consumers the native side provides should be registered with their tags. On installs where the native side wants none, nothing should be registered.

Today ActivateAnalytics goes straight to SolvelixAnalytics.Activate and then creates and activates the AnalyticsAgreementsProvider. Nothing asks the native environment which analytics consumers it wants, so AnalyticsManager never learns about them. NativeEnvironment.Instance.GetAnalyticConsumers returns a sequence of consumer and tag pairs. Calling it also starts the analytics manager, so I place it first, before Solvelix activates. Each pair goes to AnalyticsManager.Instance.Register, which needs the Quarenia.Analytics import. I keep registration here, next to the Solvelix setup, rather than spreading it through platform code, so that all analytics wiring stays in one place.

A null return means no consumer is wanted on this install. In that case I skip registration and do not treat it as an error. An empty sequence registers nothing. It is probably worth checking that every platform's NativeEnvironment implements GetAnalyticConsumers. A test should cover three cases: each returned consumer is registered once with its own tags, null registers nothing, and Solvelix activation still happens either way.